The private field that remembers the last result of the status check, and makes the code log only when that result changes, is named in a way that doesn't say what it tracks. The name should say that it holds the previous readiness state, probably DHCP readiness, so the logging logic is easy to follow.

The method runs a process, reads all of its standard output, and treats the result as ready when the output contains "= 0 (". It compares that with m_prev_sta. Only when the value flips does it pass the whole output to Writer and store the new value. The field starts as true, so a first false result is logged and a first true result is not. The name m_prev_sta is unclear. "sta" could mean station, status or start, and nothing in it links it to the readiness this check reports. That link is probably DHCP.

I'll rename it to m_prevDhcpReady and keep the initial value and the comparison exactly as they are. A comment beside the old name would also work, but every use would still read oddly. The field is private, so nothing outside the class can depend on it. I still need to search the file for any other references before renaming. Behaviour should not change. A test should confirm that output is written only on a transition, including the first false result after start-up.